The E3 test suite only checks the bill uploads: stock adjustments, deliveries and similar. Most of what the E3 connector does is untested. That includes how each request is signed, what happens when a branch has no E3 settings, whole-stock sync, supplier and goods uploads, instruction completion, web orders, Qimen send and cancel, and returns and refunds. A regression in any of these would reach E3 unnoticed.

Please extend the suite so each of these paths has tests. The tests should cover what is sent, what gets mapped or logged, and when nothing may be sent at all.

The test class builds a fresh database per test with TestKit.NewDb. It seeds one goods item, G1, whose colour 1 and size 1 map to SKU1. It also maps customer C1 to KH1, warehouse W1 to CK1 and supplier S1 to GHS1. Each test uploads through helpers like Bill, Up and Run, then inspects the captured requests in Sent and the decoded payload through Data. Today the tests stop at the simple bill uploads such as kctzd.add and pfxhd.add. Everything else the connector can send to E3 or Qimen has no coverage.

First I want the request envelope pinned down. One test uploads a stock adjustment and checks the fixed fields: key is "K" and version is "3.0". It then rebuilds the sign as the lowercase hex MD5 of the documented concatenation, using the captured requestTime and data. A second test runs the upload with BranchId=2, which has no settings. The result must carry IsSuccess false and the message "找不到API参数信息！！！", and GYAPILog must hold a failed kctzd.add entry. That case matters because a missing configuration should be logged rather than silently dropped.

Next come the uploads that read master data. For syncKc I seed one stock row each for the customer, the warehouse and the supplier. The tests assert the mapped ckdm code, the skuCode and the quantity. A customer with no stock should return success with a "404系统跳过" description and make no call. SupplyInfo should send suppliers.add and write a GYAPISupply mapping on success. When E3 answers api-failure, no mapping should be written and the message "dup" should appear both in the result and in GYAPILog.ExceptionMsg. GoodsInfo should send products.add and then skus.add, and afterwards rebuild View_GYAPIBarCode from the barcode tables. The goods query probably filters on online goods, so I set IsOnlineGoods=1 on the seeded G1 row. That is the only change to the shared seed, and I still need to confirm the filter before relying on it.

InstructionComplete should send cgthtzd.cancel only when GYAPIBillLog shows the CustomerSorting notice was uploaded successfully. Without that row the call succeeds but nothing is sent. TradeOrders needs a full ECTrade row, so I keep it in a shared constant. The test checks order_sn, sku_sn, goods_number and order_amount. An unmapped colour must stop the upload with "存在未对应货品信息" before anything reaches E3.

The Qimen paths use a different envelope, with method, session and the order fields. TradeOrdersSend should call taobao.pos.salesorder.update once. A second run must report "单号已推送，跳过" and send nothing, which guards against pushing the same order twice. ECNetSaleSendBillCancel has two branches. When every line is in stock it closes the order through taobao.pos.update.wxorder. Once an out-of-stock line exists it sends order.split.interface instead. For the split I check that the missing SKU lands in split_list and that the warehouse code is CK1.

Returns first query order.detail.get and then act on what E3 answers. A type-one return must cancel only the unshipped E3 orders: in the test, E1 with shipping_status 0 is cancelled and E2 with 9 is skipped, for two calls in total. A shipped order must fail with "无法取消" after the single query call. ECReturnRefund must call order.return.add against the matching E3 order, with the CK1 return warehouse and SKU1. Together these pin the request contents, the mappings and logs written, and every case where the connector must send nothing.